The intake screen's view model no longer matches the current set of cast methods. It still refers to the older method names and older cast-input argument names, so it neither builds nor offers the right behaviour. I want the intake screen to handle the methods the screen actually lists. The two- and three-number methods should show the hour-branch option and pass the numbers and that checkbox. The characters method takes the text, and the direction method takes the directions. The random method should treat the first number typed as its seed. Filling the sample values should also land in the right field.

Right now the shell view model keys three places off the old method names. UsesHourBranchOption checks for Tuigu or Shugua. The sample-fill routine writes SampleText into CastText for DaheKou and into CastDirectionText for EightCompassHeiyi. The switch that builds the CastInput has arms for Random (moment only), Tuigu/Shugua (numbers plus includeHourBranch), DaheKou, EightCompassHeiyi and LiuYanShichenhou, which parses an hour-number override. The catalog now lists Time, Number2, Number3, ObjectCount, Sound, Characters, Measure, Direction, Manual and Random, so none of the old method names line up any more. The sibling comparison code in the same partial class is being moved off a different set of stale names (DateTime, SingleNumber, TwoNumbers, Text, RandomSeed) for the same reason.

The mapping is mostly a rename. The hour-branch option belongs to Number2 and Number3, matching the catalog hints where the moving line comes from a sum. The text field goes with Characters and the direction fields go with Direction. Random is the one place where the meaning changes, not just the name. It used to ignore the numbers field, and the hour-number override lived on a method that no longer exists. The catalog hint says that a typed number is used as a seed, and its sample is "20260101". So the Random arm takes over the parse that the old override used: it reads the first non-empty chunk split by NumberSplit, and if that chunk parses as a long it becomes Seed, otherwise Seed is null. The updated comment says a null seed falls back to the moment's ticks. I also switch to IncludeHourBranch and Seed as the named arguments, because CastInput now appears to be a positional record with capitalised parameters. That still needs a check against its declaration.

I keep the existing shape on purpose. Every method other than Random that uses only numbers, such as ObjectCount, Sound, Measure and Manual, falls through to the default arm with the parsed number list. Nothing else in this method is restructured. I considered sending Random through the default arm and taking nums[0]. The comparison code does that, but ParseNumbers may behave differently from the first-chunk long parse, so I keep the existing parse.

There are several edge cases. A null CastNumbersText is covered by the ?? "" guard. Text that cannot be parsed as a long gives a null seed and does not throw. A blank lower direction still becomes null, and any other value is trimmed. Time should not be able to show the hour-branch checkbox. Other files, such as the enum, the labels in RationaleLabels and CastInput itself, change alongside this, and I still need to look for any other references to the old names.

Tests should pin down several behaviours. UsesHourBranchOption should be true only for the Number2 and Number3 labels. Filling samples for Characters should set CastText to "梅花心易", and for Direction it should set CastDirectionText to "東南", while CastNumbersText is always overwritten. For Random, "20260101" should produce Seed 20260101, and blank or non-numeric input should produce a null seed. For Number2 with the checkbox ticked, the input should carry the numbers and IncludeHourBranch true.